The domain enums (stock movement types, permissions, audit actions) now use a single, consistent naming scheme across the services, but the stock service still refers to the old member names. It does not build against the updated vocabulary, and its audit records and permission checks would not line up with what the cash-shift, supplier and reset services use. The stock service should use the same names everywhere, in code and in its documentation comments, while keeping its behaviour the same: sales-rate figures, the permission required for fire and adjustment entries, and the audit trail.

The stock service depends on the shared enums in three places. The sales-rate query loads stock movements since `baslangic` whose type is a sale or a sale reversal, then groups them by `UrunId`. The manual fire/adjustment path checks the stock-management permission through `PersonelYetkileri.DogrulaAsync`. The same path writes a `DenetimKaydi` describing the stock operation. The neighbouring services already use the consolidated names: `ZatenKayitliydi` instead of `Tekrar`, `TedarikciOdemesi`, `VardiyaAcilis`, `AyarYonetimi`, `VeriSifirlama`. So this file needs to move over too. Otherwise it stops compiling, or worse, uses stale members.

The change is a straight rename to the new members: the sale-return movement type, `Yetki.StokYonetimi`, and an audit action specific to stock adjustment. I also update the `<see cref>` in the summary so the documented permission matches the one actually checked. I don't want to invent a new mapping or leave aliases in place, because the other services have already committed to these names.

There are a few edge cases to check. First, the sales-rate filter must keep the same meaning. If the return member is a genuinely different value from the old cancellation member, rather than the same value under a new name, the velocity figures change, so I need to confirm that in the enum definition. Second, the new audit action is narrower than a generic "stock movement" label. That is fine here because this method only accepts Fire or Duzeltme. Third, if these enums are persisted as strings rather than integers, existing rows would carry the old names and probably need a migration; that still needs a look. Any report or query that filters audit records by the old action also has to move over. Tests should pin down three things: sales-rate counts sales together with returns, a manual adjustment writes its audit record with the stock-adjustment action, and a user without `Yetki.StokYonetimi` is rejected unless a manager approves.